The role screens can't fully manage what a role is allowed to do. Role/Permision, Role/Update and Role/GetRolePermissionTree need to behave as the front end expects. Saving a role with its ticked menus, forms, buttons, columns and departments should store exactly those grants. Unticking something should remove the grant. The tree should show enabled menus with their forms, rule columns, buttons and row buttons, and mark what the role already holds. Without this, administrators can't reliably grant or revoke access. Each of these behaviours also needs test coverage.

The front end sends role permissions in two shapes. Role/Permision takes a role ID and a list of menu-permission rows. Role/Update instead sends flat tree keys in CheckKeys, plus DepartmentCheckedKeys grouped by OrgId. The key format is what the tree builds. A bare menu ID is one key. "menu_form" is a form key. A form key followed by "_id_BTN" is a button and "_id_COL" is a column. Role/Update has to parse these back into rows in T_FM_ROLE_MENU_PERM, T_FM_ROLE_MENU_PERM_BTN, T_FM_ROLE_MENU_PERM_COL and T_FM_ROLE_DEPARTMENT. Role/GetRolePermissionTree has to produce the same keys, so the two sides must agree exactly.

In both save paths the list sent is the full new state, not a delta. A permission that was stored but not sent again must be deleted. If I only inserted or updated, a revoked grant would silently survive. So for a given role I compare what is stored with what arrives and delete the difference. That goes for child rows too: dropping the form key must drop the button and column rows under it. The button row is tied to its parent form permission through ROLE_MENU_PERMISSION_ID, so the form row's ID has to be known before the button rows are written. A form permission is flagged with IS_PERMISSION set to 1. A bare menu key gives a row with no PERMISSION_FORM_ID.

There are guard cases. Role/Permision on an unknown role should fail with "角色不存在" rather than write orphan rows. Role/Update must refuse to change PLATFORM_TYPE on an existing role and return "平台类型无法更改，若需要请重新创建平台类型角色！". IDs come back from storage upper-cased, so tests compare against the upper-cased forms of the generated IDs.

For the tree, I start from T_PF_MENU. I drop menus whose ENABLE_STATUS is 1, nest children under PARENT_ID, and order siblings by NUM. The entity that carries NAME and PLATFORM_CATEGORY gains an int NUM. That is probably the menu entity, and this ordering is why it needs the field. When a menu has MENU_FORM_ID, I hang a form node under it titled "NAME(CODE)". Under the form go the columns of its page tables where IS_RULE is true, and its buttons. Buttons are prefixed "按钮_", and row buttons (BTN_FUN_TYPE 1) are prefixed "行按钮_". When Keyword names a role, checks lists that role's menu, form, button and column keys. checkLastKey lists only the leaf keys, so the front end doesn't auto-check every sibling under a partially granted parent. With no role, checks is empty.

The request also carries a FilterGroup rule on PLATFORM_TYPE. I keep honoring it, but the tests just pass 0 and don't probe it further. I still need to confirm that the migrated tenant schema has every column used: NUM and ENABLE_STATUS on the menu table, IS_RULE on columns, and BTN_FUN_TYPE on buttons.

The tests should pin down several things. Resending Role/Permision leaves only the second set of IDs. Role/Update writes two permission rows plus one button, one column and one department row. Resending only the menu key empties the button, column and department tables. The platform-type change is rejected with its message. For the tree, the disabled menu is absent, the hierarchy is Safety, then Hazard list, then the form node. The non-rule column is excluded while both button kinds appear with their prefixes. Checks holds exactly the menu, form and granted column keys, and checkLastKey holds only the column key. The ungranted button key is absent, and the role-less call checks nothing.